Several spots in this mod's code still use placeholder local names such as `item`, `num`, `o`, `component`, `flag` and `flag2`. They tell a reader nothing about what the values are. One log line in the main-menu hook also names `ZalteNia` as the source, which is wrong. This makes the code hard to read and the log output misleading when tracking down a missing CharacterBody. I want descriptive names and correct log prefixes, with no change in behaviour, so the code is easier to maintain and logs point to the right place.

In this file, the effect setup builds an `EffectDef` into a local called `item` and then calls `ContentAddition.AddEffect(effectPrefab)`. The skill-row loop counts up to a bound of 4 held in `num`. It invokes `FromSkillSlot` through reflection, stores the result in `o`, and adds that to `rows`. The main-menu hook walks `ContentManager.survivorDefs`, fetches each `CharacterBody` into `component`, and passes it to `ForceAddComponents_AllCharacters`. When the body is missing, it logs a message starting with "ZalteNia::BaseMainMenuScreen_OnEnter_Hook();". That prefix doesn't match where the message comes from. I'll make it "MainPlugin::".

The fix is simply better names. `item` becomes `effectDef`, `num` becomes `skillSlotCount`, `o` becomes `skillRow`, and `component` becomes `characterBody`. Every use in scope must be renamed too: the loop condition, the `IList.Add` call, the null check and the `ForceAddComponents_AllCharacters` argument. I'm keeping the loop's shape, with `i` declared outside and a bound of 4. Turning it into something like a foreach over `components` could change how many rows are produced if the array length isn't 4. The `effectDef` local is still unused after the rename. I leave it rather than remove it, because the constructor call might have side effects I haven't checked.

The same cleanup goes in other files. A network component's `OnSerialize` returns a `flag` that is always false, so it can return false directly. `CharacterTransformationData.OnSerialize` ORs a default-false `flag` with the base result, so it can return the base call. A state's `FixedUpdate` stores a condition in `flag2` only to test it, so the test can go inline. None of these change behaviour. Tests should confirm that the skill rows still number four in the same order, that serialization return values are unchanged, and that the log text now starts with "MainPlugin::".